The supplier tests leave two behaviours unchecked. After a receipt is posted, nothing confirms that product costs are updated to the received prices. An invalid payment save only asserts that some amount error exists, not which messages appear. Both behaviours should be pinned down precisely.

The receipt-posting test checks the row's status, total and invoice, the stock for tablets and soap, and the supplier balance of 600. It never looks at the product catalog. If posting a receipt is meant to record the received unit cost on each product, a regression there would slip through. I'll get `IProductCatalog` from the shop and assert the costs of tablets and soap. The expected values are 50 and 20, which probably follow from the quantities and prices the receipt line set up earlier in the test, so I should confirm they match those inputs. The lookups are null-forgiven because both products exist.

The payment test sets AmountText to "abc", saves, and only asserts that AmountError is non-null. Method is still unset at that point, so the method error should fire too. I'll assert the exact pair using `SupplierLedgerRules.AmountInvalid` and `MethodRequired`, so the wording can't drift and both validations are known to run together. The rest of the flow stays the same.